The two dictionary-to-string helpers in the report code each store their formatted output in a temporary `result` variable and then return it. The variable adds nothing. Simplify both so they return the formatted string directly. The output text must stay exactly the same, because other code may parse these log lines.

Both helpers build their string in one expression, assign it to `result`, and return it on the next line. The first joins the dictionary values in enumeration order with commas and adds a trailing comma, so {a:1,b:2} becomes "1,2,". The second puts the action id, unixtime and ip in front of the same joined values, again with a trailing comma. The local variable is never reused or inspected, so it is only noise. The same tidy-up is being made in the cache code, so these helpers should match that style. I considered other clean-ups, such as dropping the `string.Format("{0}", …)` wrapper or the `ToArray` call, but I'm leaving them alone to keep the edit purely mechanical.

The expressions stay character for character the same, so nothing else has to change, and null handling and the trailing comma behave as before. A test should assert that {a:1,b:2} gives "1,2,". It should also assert that action 5, time 100, ip x with {a:1} gives "5,100,x,1,". Adding an empty-dictionary case to each would also be useful.